The autonomy behaviour code is hard to follow because several names say something different from what the code does. The public entry point is named after thirst, but it picks any random autonomous behaviour. The method the constructor calls to fill the behaviour list is named as if it were debug-only. The item-stock check has a name about updating money. The list of compose ids is named as a length. I want these names to describe what the code actually does, with no change in behaviour, so the next person working on autonomy does not misread it.

Today the constructor of AutonomyBehavior calls DebugBehaviorList. That method clears BehaviorList and fills it again, so it is real setup and not debug code. PlayThirstBehavior only calls RandomBehavior, which passes a random entry to BehaviorManager.UpdateAction, so nothing in it is about thirst. UpDataMonoey(Index, num) returns true when num is 0 and otherwise checks whether get_item_num for that id is at least num. It does not update anything and has nothing to do with money. In AllCanDoBehavior, m_composeLenght holds the ids returned by get_composeLenght, and each one is passed to get_t_compose. It is a list of ids, not a length.

I will give each one a name that matches what it does: BuildBehaviorList, PlayAutonomyBehavior, HasEnoughItem with an itemId parameter, and composeIds. I am using HasEnoughItem on purpose, because PropSynthesisManager already has a private check with that name and the same logic. The two checks could be merged into one shared helper, but that would change how the classes depend on each other, and this work is only meant to make the code readable. So both keep their own copy for now. I am also leaving game_data.get_composeLenght as it is, because renaming it would reach into the data layer. I only fix the local variable name.

Renaming the private methods and locals is contained within the class. PlayThirstBehavior is public, though, so every caller has to move to the new name. That is probably in BehaviorManager, and I still need to search the project for all callers. The related renames in PropSynthesisManager, DressUpBehavior and BehaviorManager follow the same idea and should stay free of behaviour changes.

Nothing about the logic changes. A zero amount still counts as met, the stock comparison stays `>=`, and FindItemNum still fails as soon as any of the five demand/amount pairs is not met. A test should cover these cases. An amount of 0 passes whatever the stock. Stock equal to the amount passes, and stock one below it fails. A recipe with one unmet pair among met ones is rejected. Calling the renamed public entry point should still produce exactly one UpdateAction call with an entry from the built list.